Choosing the Object model source again on an interactable whose world object is already attached destroys that object from the scene. Re-selecting it should keep the object attached. Also, the retry loop for attaching a late-loading world object never stops when the object is refused or the source changes.

When the model source is set to Object and a handle exists, the code currently calls Destroy on m_Handle.gameObject. That is correct for a generated model, but if the handle is the attached world object itself, for example a lamp chosen by its guid, picking Object again deletes the lamp. Then TrySetLocationObjectAsHandle has nothing to find. I plan to check the handle for an ObjectIdentifierData. If it has one, I pass it to DisconnectLocationObjectHandle so it returns to the scene before being re-attached. Only handles without an identity are destroyed.

The deserialization coroutine loops while m_ObjectTransform is null and ignores the result of TrySetLocationObjectAsHandle. A refusal, which probably comes back as a non-null result, therefore retries every frame forever, and so does a switch to another source. I plan to break on a non-null result and also stop once m_ModelSource is no longer Object. A test should re-select Object after attaching the lamp, step a frame, and assert the lamp still exists under the knob's "Visuals" part.